The telemetry sender always talks to one function app address, because it is hardcoded in two places: the connection-string fetch and the heartbeat check. This makes it impossible to point the sender at a staging, self-hosted or regional gateway, or at a local stub during testing. Callers, including code that goes through the factory's default-services setup, should be able to supply their own base URL. Callers who don't supply one should keep getting the current address, so existing integrations behave exactly as before.

Right now TelemetrySender builds both of its function URLs by formatting a literal base address with the endpoint name and the access key. InitializeTelemetryConnection formats it with "getAppConnectionString" and SetFunctionState formats it with "heartbeat". The constructor stores the key in functionKey but nothing about the endpoint. The only way to target a different gateway is to edit the source, and since the constructor blocks on these network calls, tests can't substitute a local endpoint either.

I'll store the base URL in a readonly field next to functionKey and fill it in the constructor from a new optional trailing parameter. When the parameter is null it falls back to the existing literal. Adding the parameter at the end with a null default keeps every current call site compiling and behaving the same. I'd rather do that than add a separate constructor overload or a mutable property. A property would be set too late, because the constructor already makes the heartbeat call, and possibly the connection-string fetch, before returning. Both format calls then read the field instead of the literal. I won't normalise a trailing slash, so a caller who passes one gets a double slash. That is probably worth documenting.

The factory's InitializeDefaultServices needs the same optional argument, and it should pass it by name to TelemetrySender. I should check the other constructor callers too. A test should stand up a stub endpoint and assert that both heartbeat and getAppConnectionString are requested under the supplied base, with the key as the code query parameter. A second test should confirm that omitting the argument still targets the default.